The wizard step that picks or types a project server and connects to it no longer compiles. Its imports point at an extensions namespace and an XmlConfigurationProvider namespace that the code no longer uses, and LogManager is ambiguous. It should build again without changing behaviour.

The view model imports Assemble.Publisher.Common.Extensions and XmlConfigurationProvider as namespaces. Both are now types inside Assemble.Publisher.Common; the configuration test builds an XmlConfigurationProvider straight from that namespace. A plain namespace import of either name therefore fails. I will turn both into using static directives. That keeps the file's unqualified calls to the extension helpers and to the provider's static members working, without rewriting each call site. It also imports any nested types. I still need to check that none of these static names collide with members of the view model itself, because a member of the class would quietly win.

The file imports both Caliburn.Micro and NLog, and each of them has a LogManager, so the logger field's GetCurrentClassLogger call is ambiguous. The sibling transfer view models fix this with an alias to NLog.LogManager, and I will do the same here to keep them consistent. No logic changes, so the real check is that the project compiles. The new connection round-trip test covers the provider this step depends on.